The BPM engine treats the two joining gateways backwards. A parallel gateway with conditions on its outgoing flows takes only the branches whose condition is met, and an inclusive gateway takes every branch no matter what its conditions say. A parallel gateway should fork to all its outgoing flows. An inclusive gateway should take only the flows whose condition holds, or the default flow otherwise.

There is a second problem. When a join leads straight to a plain end event, the flow does not finish, because the join's own waiting steps are still open. Processes with either gateway currently route wrongly or never complete.

The two join branches in the step-execution code share a shape. Each counts the Doing steps for the gateway's notation in this flow and returns early unless that count is a multiple of GetPreviouseFlows(notation).Count. Then it calls ExecuteGateway, keeps the result's redirect link if there is one, and only after that marks every waiting Doing step at this notation as Done. The difference between the branches is the argument list. Parallel calls ExecuteGateway(notation, flow.Id, stepId, pvid, true), and inclusive adds a trailing false.

The inclusive branch's own comment says that trailing false means "checkCondition false, so every outgoing flow is taken regardless of its condition". So the arguments are swapped. Parallel evaluates conditions, and inclusive ignores them, which is the reverse of BPMN semantics. I fix this by giving the parallel branch the false and dropping it from the inclusive branch so conditions are checked there. I also rewrite the inclusive comment to describe what actually happens: only flows whose condition is met are taken, else the default.

The ordering is a separate bug. ExecuteGateway moves the process forward before the join's Doing steps are closed. If the next notation is a plain end event, that branch ends the flow only when no step is left open. The gateway's still-Doing steps count as open, so the flow stays running. The fix is to run the closing loop first in both branches and call ExecuteGateway afterwards. Then anything downstream, an end event included, sees the join already settled. The same ordering probably also helps when a path loops back to the same join. Closing after the gateway could mark as Done fresh arrivals that the gateway's own execution had just created. Closing before only touches the steps that formed this round.

I keep the existing comment about why the loop matters, since it resets the modulo count. I add a line saying the steps are closed before the gateway goes on. The closing loop's body and its early return on failure stay as they are. I also correct the end-event comment, which says "cancel" end event while the check is for a terminateEventDefinition child.

One behaviour shifts with the reorder. If ExecuteGateway fails, the join's steps are already Done when the error returns. Before, they would have stayed Doing. An error result still propagates, so this looks acceptable, but it deserves a look. The redirect-link handling is unchanged and now simply runs last. Other parts of the engine change alongside this, such as the start-event handling in the message/timer path. This edit does not depend on them.

Tests should pin down three things. A parallel gateway with a false condition on one outgoing flow still creates steps on every branch. An inclusive gateway with mixed conditions creates steps only on the true branches, and falls back to the default when none match. A join whose incoming branches all arrive, feeding directly into a plain end event, leaves the flow finished with no Doing steps. A partial arrival should still return early without firing the gateway.